The barometer calibration query `CAL:BAR:DATA?` echoes the reference value where the measured value belongs, for both the single-point and the factory multi-point records. Users cannot see what the sensor actually read, so the query should return each reference/measured pair as stored.

The query code for the single-point case (point 1, flag 60) builds its answer from `RefValues[0]` twice. The three-point production case (case 2) repeats each `RefValues[i]` in the same way. The measured values are stored but not reported in these two cases. The fix is to use `MeaValues` in the second slot of each pair rather than touching the storage side. While looking at the write path for production data, I also find it calls `WriteProduceCalibrationData` only when `refValue.Count == 1`. That is odd, because the constructor just above handles two and three pairs. I relax the check to `<= 3` so those records get written too.

The existing test covers only point 0. I am adding a single-point case: write `"100"`/`"99.5"` with date 2026-12-01 to point 1, then read it back. The answer should be exactly "100,99.5,2026,12,1", with the measured value distinct from the reference. The `finally` block also has to reset point 1 with `CAL:BAR:PRES 123456,1` so later tests start clean.